The master-server client class in the networking namespace names the same types in two different ways. Some places spell out the full namespace path to the master server configuration and to the event delegate types, and neighbouring lines use the short names. This makes the file noisier and harder to scan, and it suggests a difference where none exists. I want the class to use the short names consistently wherever they resolve to the same types. The class must keep working exactly as it does now: events, advertising, unregistering and the registration payload stay unchanged.

The class sits inside namespace KSP2MultiplayerRedux.Networking. In several places it still writes KSP2MultiplayerRedux.Networking.MasterServerConfig in full: the EnsureLoaded call during instance setup, the Reload call at the start of StartAdvertising, the Enabled and Url guard in the stop path, and the maxPlayers and password fields of the registration JSON. The line right after the Reload call, the URL line after the registration JSON, and the rest of StartAdvertising already use plain MasterServerConfig. The qualification adds nothing, because code inside the namespace resolves the short name to the same type. The two events, OnListUpdated and OnRegisterStatus, are declared with System.Action and System.Action<string>. The short Action works there too, as long as the file imports System.

I am dropping the prefixes instead of going the other way and qualifying everything. The short form is already the majority style in this file, so that choice has the smallest footprint. I am not adding an alias or a local cached reference to the config, because the static reads are deliberate. StartAdvertising calls Reload and then reads Enabled and Url fresh, and caching would alter that.

Two things can make a short name bind to something else, so I need to check both before editing. First, I must confirm the file has a using System directive. If it does not, Action will not resolve, and I will need to add the directive. Second, I must make sure nothing named Action or MasterServerConfig lives in this namespace or in this class, whether a nested type, field or property. Such a member would take precedence over the intended type during lookup. If either problem turns up, the full qualification was doing real work and I keep it at that spot.

The compiled behaviour should not change at all. The build is the main check. Beyond that, a test can pin down the registration body: with a known MaxPlayers and Password setting, the JSON should still contain the same maxPlayers number and a password of true or false. A second test can subscribe handlers to OnRegisterStatus and OnListUpdated and confirm they still fire. For example, with the master disabled, the "Master disabled — server not listed publicly." status should still arrive.